When a managed subclass of AECDbAnchorPointToEnt overrides getObjectSaveVersion or either decomposeForSave overload, anything the override writes to the maintenance release version or to the exchangeXData flag is lost. Native code calling through the director only ever gets the return value back, even though these parameters are in/out on the native side. As a result, save and decompose logic written in .NET cannot report a maintenance version or ask for xdata exchange. Overrides should get the caller's incoming value and hand their updated value back to the native caller.

Today the director entry point for getObjectSaveVersion receives pMaintVer by value, and the entry points for both decomposeForSave overloads receive exchangeXData by value. Each one then passes that parameter to the virtual override with `ref`. The override can read the incoming value and change it, but `ref` here points at the wrapper's own parameter slot. The change dies when the wrapper returns. The delegate types the native side calls through, SwigDelegateAECDbAnchorPointToEnt_50, _52 and _53, declare the same by-value parameters. So the marshaller copies a value in and never copies anything back.

The root cause is a mismatch between the managed callback signature and the by-reference native parameters. The managed override signatures already use `ref`, which shows the intent. Only the bridge layer drops it. I'll make the parameter `ref` on both the private director methods and the three delegate types. The marshaller then treats the argument as a pointer to the caller's storage and writes the override's result back through it. The delegate and the method must change together. The method is bound to the delegate, so if only one changes, binding fails or the old copying behaviour stays.

I considered `out` instead of `ref` and rejected it. Both overrides are declared with `ref`, and an override may rely on the incoming value. decomposeForSave in particular may need the caller's current exchangeXData before deciding. Returning a composite value instead would change the native director contract far more than needed. Keeping `ref` matches the existing override signatures with no other changes on the managed side.

There are edge cases to check. MaintReleaseVer is an enum, so by ref it should marshal as a pointer to an int-sized value. I still need to confirm the native director's declared type matches that width. The bool is the bigger concern. Default delegate marshalling for bool is the four-byte Win32 BOOL. I need to check how the native callback declares exchangeXData and whether it passes a pointer compatible with that, since a one-byte C++ bool behind the pointer would not match. getObjectSaveVersion__SWIG_1, which takes only the filer, has no by-ref parameter and stays as is. The rest of the delegate table is unaffected.

Beyond this class, the sibling AEC classes carry the same director methods. AECDbVolumeLayoutTool and the AecBase classes need the same treatment, including getPlane's planarity argument where it appears. Their comments describing writes as staying local will then be wrong and probably need rewording. On the native side, the code that invokes these delegates must pass addresses rather than values. That C++ director code still needs a look to confirm it already does, or it must be updated in step. Otherwise the managed side will dereference a value as a pointer.

A test should subclass AECDbAnchorPointToEnt in managed code. One override of getObjectSaveVersion assigns a specific MaintReleaseVer and returns a version. The test then drives the call from native code and checks that the caller observes both the returned version and the assigned maintenance version. For each decomposeForSave overload, the test should check two things. The override must see the caller's initial exchangeXData value, tested for both true and false. The value the override sets must reach the native caller. A check that the returned object handle is still correct guards against breaking the return path while changing the parameters.